The EtherCat plugin no longer builds against the current CoDeSys language model API. Enum members like DisplayMode.Hex and the upper-case TypeClass values (INT, SINT, DWORD, UINT, BYTE) are gone, and IConverterFromIEC.GetInteger now takes ref parameters. The code needs updating so the plugin compiles and formats values as before.

This column formatter asks LanguageModelMgr for an IEC converter in hex display mode. It then renders _node.uiIndex with TypeClass.INT and _node.usSubIndex with TypeClass.SINT, pads the subindex to two characters with '0', and joins the two as "index:subindex". The API now uses DisplayMode.Hexadecimal and Pascal-cased TypeClass members (Int, SInt, DWord, UInt, Byte), so the old names fail to compile. The fix is a pure rename. The type classes stay the same, and so do the padding and the colon format, so the displayed text should not change.

The same rename applies to the FMMU parameter writer. In the helpers that call IConverterFromIEC.GetInteger, the out arguments become ref. That means each local has to be initialised first: o starts as null and nTypeClass as TypeClass.Any. Otherwise the compiler rejects passing unassigned variables by ref.

A test should check that index and subindex still render in hex with a two-digit subindex, and that hex literals such as "0x100" still parse to 256.